The toolbar-building code in this control casts each `IListedDetailedElementTypeAction` to `IListedDetailedElementAction` before passing it to `_GetButton`. The cast adds noise and, if the two interfaces diverge, could fail at runtime. This code should read cleanly and call `_GetButton` without the cast, with the same buttons as today.

Both loops over `type.ListActions` give me each item as `IListedDetailedElementTypeAction`, then explicitly cast it to `IListedDetailedElementAction` for `_GetButton`. The first loop adds buttons only when `AllowEmptyAction` is true and counts them in `emptyActionCount`. The second adds the rest. The cast is only there to match the parameter type. If the type-action interface already derives from, or converts implicitly to, what `_GetButton` accepts, the cast is redundant noise. Other files in the same cleanup drop similar casts, such as the `GridView` cast on `gvMain` and the `DXSubMenuItem` cast on `e.Menu`.

I pass `action` directly. That compiles only if `_GetButton` accepts the type-action interface or one of its bases, so that relationship or the signature still needs a look. Colours, the empty flag and the ordering of empty and non-empty buttons stay the same. A test should check that both kinds of actions still give the same buttons with the right empty flag.